StringCipher refuses an empty pass phrase outright and wraps null inputs in its own argument checks. Callers should be able to encrypt and decrypt with an empty pass phrase, and null inputs should simply fail wherever the underlying operations first reject them.

Right now Encrypt throws ArgumentNullException for a null plainText. Decrypt does the same for a null cipherText. CreateAes throws ArgumentException with "A pass phrase is needed." whenever passPhrase is null or empty. The empty-string case is the real blocker, because it stops any caller that legitimately has no pass phrase. I could narrow that check to null only, but I'd rather drop all three guards so the class has no validation layer of its own.

Without the guards, a null cipherText goes straight into Convert.FromBase64String, which rejects it. A null plainText or a null passPhrase probably fails further down, in the encoding or key derivation, so the exception type and parameter name change. I still need to check how CreateAes derives the key from an empty pass phrase and confirm that works. I also need to look for callers or tests that catch the old exceptions or match the old message. A test should round-trip a value with an empty pass phrase and check that null inputs still throw.